In the GPU composer's layer draw code, the local holding the program's aspect ratio is called `vertical`. That name says nothing about what the value is, so the rotation path is misleading to read. Rename it to say what it holds, with no change in behavior.

Right now the draw routine turns `layout.Rotation` from degrees into radians, casts `ratio` to float, and stores that float in a local named `vertical`. It then passes the radians and this value to `_gpu.Draw` in all three branches: NV12, alpha input with premultiplied blending, and plain image. The value is the ratio, which I take to be the program's aspect ratio. The shaders probably use it to correct for non-square output when they rotate, so rotated layers don't get stretched. "vertical" suggests an orientation or an axis flag, and anyone reading the rotation math could be misled by it.

I'm renaming the local to `programAspect` everywhere it is used, which is only these three call sites. Renaming the matching `Draw` parameter in the device class is a separate job and could be done later. The computation, the blend choice and the argument order all stay as they are, so a test only needs to confirm that rendering output doesn't change. Existing rotation tests, if there are any, should cover that.